Both isIN overloads store the split list in a local called patternsToExclude. That name wrongly suggests exclusion semantics, yet the method only tests whether a key is a member of a comma-separated list. The local should have a neutral name so the code reads correctly. Behaviour must not change.

Both isIN overloads split the list string on commas and walk the parts. The string version returns true when key equals a part exactly, and the int version does the same after calling key.ToString(). The array is named patternsToExclude, but nothing here excludes anything. It is a plain membership test. The name probably came from code with a different purpose and now misleads anyone reading callers, who could think the check is inverted. I'll rename the array to items in both overloads. The loop variable stays pattern, since it is still a reasonable word for one entry.

This is a rename only. The split, the exact-match comparison without trimming (so "1, 2" still doesn't match "2" for the string key) and the return paths all stay the same. I'm not adding trimming here, because that would change behaviour. A test should pin down exact matching, including the no-trim case, for both the string and int keys.